A malformed command typed into the console or fed from a script, such as "frames" with no count or a non-numeric argument, currently throws and takes the whole program down. Bad input should instead print a short message saying the command cannot be carried out, with the reason, and processing should continue with the next line.

Right now each line is echoed with "> ", split into words, and dispatched through one switch on words[0] with the remaining words in rest. The handlers index rest and parse it directly, like int.Parse(rest[0]) for "frames". A missing argument throws IndexOutOfRangeException, a bad number throws FormatException, and nothing catches them, so one typo ends the session. Checking arguments inside every case would spread the same guard over many branches and could miss one. I'd rather move the switch into its own method, Command(name, rest), and wrap that single call in a try/catch.

The catch should be narrow: FormatException, ArgumentException, IndexOutOfRangeException and InvalidCastException. Real engine faults should still surface. The message will be "cannot carry out: " plus the line and the exception message. The default branch has to print name instead of words[0]. A test should check that "frames" with no argument, and "frames x", each print that message and that the next command still runs.